A background layer model that inherits its sprite view from a parent layer does not react when that view changes or is deleted. Only the view's reference is copied, with no subscription. Separately, the spriteId/spriteView sync handlers can be registered more than once on the same model, so one change fires duplicate updates. Inherited views should behave like own views, and each sync handler should fire once.

When the inherited view differs from parentLayer.spriteView, the inheritance path just assigns m_spriteView and throws OnChange if _sendEvents is set. It never subscribes SpriteViewChanged and spriteViewDeleted to the new view's OnChange and OnDelete, and never unsubscribes from the old one. Finalise does subscribe to m_spriteView, so the inheritance path is out of line with it. It can also leave handlers attached to a view the layer no longer uses. I'll unsubscribe from the old view and subscribe to the new one around the assignment, with null checks on both sides, since either can be null.

For the sync handlers, Finalise relies on !m_loaded to avoid calling LinkProperties a second time. The comment implies the constructor may already have linked. A caller-side check like that is fragile, so I'll make LinkProperties idempotent with a private m_linked flag that returns early, and update the comment to match.

Tests should pin down three things. Swapping the parent's view moves the subscriptions to the new view. Changing and then deleting the inherited view reaches this layer. Setting spriteId fires the sync once, even when both the constructor and Finalise have run.